In BuildAppDataPath, the local variable that holds the base folder is called myDocs. That name is misleading because the method never uses the Documents folder. It reads LocalApplicationData first and falls back to UserProfile. The variable should have a neutral name that fits both folders, so readers don't misjudge where the app stores its files. Behaviour must stay exactly the same.

BuildAppDataPath calls GetFolderPath with LocalApplicationData inside a try and normalises the result with Path.GetFullPath. If that directory exists, it returns it combined with BaseAppDataFolder. Otherwise, or if anything throws, the empty catch lets it fall back to UserProfile combined with ApplicationName, passed through GetFullPath. The local for all of this is named myDocs, which suggests MyDocuments. Neither branch touches that folder, so the name contradicts what the code does and could mislead someone looking into where files end up. The existing comments already describe these two locations correctly.

I'll rename the local to folder everywhere in the method. It is a generic name that works for both the local app data branch and the profile fallback. This is a pure rename: the same calls, the same conditions and the same two return expressions. That includes the fallback still using ApplicationName rather than BaseAppDataFolder, which I'm leaving alone. The variable is method-local, so nothing outside the method has to change. The project should still compile, and existing behaviour tests for the path resolution should keep passing without modification.